Service code and tests have no names for the service control requests (stop, run, pause), for the unsigned 32-bit elementary tag type, or for the running startup state. Callers must use raw EGMSG or tag-type codes. Readable names that match the native codes are needed.

The constants file already has EGDEFINE, with the EGMSG codes EM_SERVICE_STOP, EM_SERVICE_RUN and EM_SERVICE_PAUSE and the egTagDataType values. Service-facing code has nothing shorter to name a control request or an elementary tag type. The new tests, for example, create a counter tag as "(UInt16)eEGELEMENTARY.UDINT". So I add small int-backed enums in the RTedge namespace right after EGDEFINE. eREQCMD and eEGELEMENTARY take their values from the existing EGDEFINE entries instead of repeating literals. That way the wire value stays in one place, and a cast between the two enums is lossless. eSTARTUP's RUNNING has no EGDEFINE counterpart that I know of, so it is simply 1.

I must keep these enums outside edge_API's namespace layout. edge_FW now refers to its own InstanceMessageHandler rather than edge_API's, so I should check that nothing else still expects these types nested in edge_API. A test should pin down that a tag created with eEGELEMENTARY.UDINT reports type 7 and reads back a uint value.